On MySQL, the candidate name query builds the full name with the SQL Server '+' string concatenation. MySQL treats '+' as numeric addition, so Candidate_Name comes back wrong. MySQL should return first, middle and last name joined by spaces, the same as SQL Server and Oracle do.

The switch on BraneBex.GDatabaseType currently lets the MySQL case fall through into the SqlServer branch. Both therefore append a select that joins CanName, CanMiddleName and CanLastName with '+'. That works on SQL Server. MySQL reads '+' as arithmetic and casts the strings to numbers, so the name column ends up as a number (probably 0) or NULL instead of text. Oracle already has its own branch that uses '||'. I split MySQL into its own case with a break and use CONCAT(CanName, ' ', CanMiddleName, ' ', CanLastName). The SqlServer case keeps the existing statement and gets its own break. I don't use '||' for MySQL because its meaning there depends on the sql_mode setting. CONCAT behaves the same regardless.

One edge case: CONCAT returns NULL if any argument is NULL, so a missing middle name would null out the whole name. That matches how '+' behaves on SQL Server by default, so the behavior is consistent, but it is worth a look. Nothing else in this statement needs to change, because the candidateid column and the rest of the query are built the same way for every database. A test should run the query on MySQL and check that Candidate_Name equals the three names separated by spaces. It should also confirm that the SQL Server and Oracle output has not changed.